When the player grabs the rubber band one-handed and presses the trigger, the slingshot already shows tension before the hand has moved. The pull is measured from the wrong point, so a press and release with a still hand is not a clean "no pull". Tension should start at zero where the grab happened and grow only with the distance the hand actually pulls back.

Right now SlingshotAimHandler sets `anchor` from `inputHandler.GetHandLocalPositionWhileAiming(InputType.SlingshotHand)` when aiming starts. The play test works around this. It computes `pullOffset` as the gap between the tension hand's aiming position and the grab position. Then it moves the hand to `grab - pullOffset` to get tension near zero, and it adds `pullOffset` back when it predicts the tension of a real pull. So the anchor sits somewhere other than where the pull began. A player who grabs and holds still feels a pull they never made. I want the anchor to be where the pull started: the tension hand's aiming position at the press. One-handed, that is the slingshot hand frozen at the press. I will change the handler's anchor to use `InputType.TensionHand`. I will not keep an offset correction in the tension math, because that would only move the same mismatch somewhere else.

The play test should then state the plain behaviour. A press and release without moving is too little pull, so the bird stays, "woosh" is posted, and `birdCountLaunched` stays 0. After that, a pull to a `back` point that is off-axis in both y and z should give `tensionMagnitude` equal to `(back - grab).magnitude / 0.6`, with no offset added. It should also still raise the haptic pulse count. Moving the hand onto a zero-tension spot and back to `grab` is no longer needed. `pullOffset` becomes unused there and can probably be dropped later. I still need to check the two-handed path, since there the tension hand's aiming position may not match the slingshot hand.